Callers that open the multiplayer rank dialog through MPRankDialog.Init currently have to pass the reward-display flag every time, even when they never want rewards shown. New callers, such as the reworked map and puzzle states, should be able to leave it out and get no reward display.

Right now Init on MPRankDialog takes nine parameters, and the last one, _dispReward, is required. Every call site has to say whether rewards are displayed, even though most callers probably want them hidden. Some of the new map and puzzle state code may open this dialog without caring about rewards. Making them pass false explicitly is noise, and a missing argument is a compile error. The lightest fix is to give _dispReward a default of false. Since it is already the trailing parameter, no reordering is needed. I prefer this to adding an overload because the body stays in one place.

Existing callers that pass true or false explicitly keep their exact behaviour. I still need to check that no call site depends on positional arguments in a way the default would hide. A test should confirm that calling Init without the last argument leaves the reward display off.